Loading a saved game deserializes bytes that come from the server or from cloud storage, and right now it accepts whatever .NET types those bytes name. A save should only ever rebuild the game-save object and the plain collections it contains. Any other type should be rejected, so that the load fails cleanly and returns nothing.

At present the load path builds a BinaryFormatter over a MemoryStream and casts the result of Deserialize to ServerGameSave. The formatter resolves every type named in the stream, so the stream alone decides which classes get instantiated. These bytes arrive from outside the game. The cast happens only after deserialization has already run, so it does not limit anything. The existing catch block probably logs and falls through to return null, and I want rejected input to travel that same path.

I plan to attach a SerializationBinder to the formatter. It will resolve the type with Type.GetType and throw SerializationException for anything outside a fixed list. That list holds ServerGameSave, List<int>, Dictionary<int,int>, KeyValuePair<int,int>, and the concrete runtime type of EqualityComparer<int>.Default, which the dictionary serializes alongside its entries. I choose this over checking the type after deserializing because a check afterward comes too late.

If the save ever gains fields of other types, they have to be added to the list. I still need to compare the list against all the fields of ServerGameSave and GameSave. A test should round-trip a real save through ToBytes and back, and feed in a payload naming a foreign type, expecting null.